The loop variables that walk the MapDevices list are named vecMapDevice. The "vec" prefix elsewhere marks a Vector2, such as vecPos and vecMaxPos in the same method, but these hold MapDevice objects. That misleads anyone reading the transporter search, the all-transporter check and the clear routine. The names should reflect that they are objects, matching the naming used for the other device lists, so the code reads consistently. Behaviour must not change.

Three loops in this file iterate MapDevices with a variable called vecMapDevice. The first finds the nearest Transporter, skipping the caller's own index, and records its Position into vecMaxPos. The second returns true if any Transporter has flgTransporterAtari set. The third calls Die on every device before the list is emptied. In the first loop the prefix is actively confusing, because real vectors, vecPos and vecMaxPos, sit right beside the loop variable. A reader could easily take MapDeviceKyori(vecPos) or the Position access as vector arithmetic.

The other device classes, Needle and IronBall, use an sct prefix for their loop and local variables, and I am moving those to obj at the same time. So the consistent choice here is objMapDevice rather than sct or a bare name. MapDevice is used as a reference type, since Die is called on it and it carries a Position. I only rename the identifier inside each foreach header and body. Every condition stays as it is: the index comparison, the Transporter check, the `fltTikai < fltMaxKyori` comparison and the early return. The order of Die before the list is cleared also stays the same.

This is a pure rename confined to loop scope. The only risk is a missed reference leaving a stale name, and the compiler would reject that. No other member of the file should use the old name. Tests don't need new assertions. Existing behaviour is enough to cover it: the nearest-transporter position, the true or false result of FlgAllTransporter, and Die being reached for every device on clear.